When the app asks a folder tree to show and select a folder, for example after a folder is created or found elsewhere, the online and security folder trees do nothing visible. Collapsed ancestors stay closed and the target is not selected. The folder should come into view already selected, so the user sees what was chosen.

Right now the code-behind of OnlineFolderTreeView, and of SecurityFolderTreeView too, only calls InitializeComponent. All selection, drag and menu logic lives in the bound view model. The NodeSelectionManager on AbstructFolderTreeViewModel exposes a FolderToShowAndSelect request, but nothing in the view reacts to it. The tree therefore never expands the path to the requested node and never selects it. I put the handling in the view because expansion and selection are visual state. Setting IsSelected on the item lets the TreeView raise SelectedItemChanged, so the view model learns of the selection the way it would from a click, and there is no separate code path to keep in sync.

On DataContextChanged I subscribe when the new value is an AbstructFolderTreeViewModel. The handler ignores a null folder. It walks up through Parent, setting IsExpanded on each ancestor, then sets IsSelected on the folder itself. The same code goes into both tree views. One concern I still need to look at: when the DataContext changes again, the old subscription is never disposed, so a replaced view model could keep driving this view. A test should request a deeply nested folder and check that every ancestor ends up expanded, the folder ends up selected, and the view model receives the selection change.